Tilting the phone partway, between the lower and upper tilt thresholds, gives a broken horizontal speed factor instead of a smooth value between 0 and 1. A tilt exactly at the upper threshold is also wrong. Partial tilt should scale speed proportionally, and full tilt should reach full speed.

Right now `xVelFactor` takes the magnitude of `-Input.acceleration.y`. Above `ACCEL_MAX` it becomes 1, and below `ACCEL_MIN` it probably becomes 0, going by the comment. Anything in between falls into the else branch, which divides `(xVelFactor-ACCEL_MIN)` by a literal 0. In float maths that gives infinity, or NaN when the numerator is zero, and then `sign` is applied to it. The fix is a linear map over the band: divide by `ACCEL_MAX - ACCEL_MIN` so the result runs from 0 at the lower threshold to 1 at the upper one. Because the check is a strict `>`, a tilt exactly equal to `ACCEL_MAX` currently goes to the else branch. I'll make it `>=` so that value returns exactly 1 with no rounding, and fix the comment to match. This probably also keeps the else branch unreachable if the two thresholds were ever equal.

The test should tilt to a value that is probably right at the upper threshold (y of 0.1) and expect `xVelFactor` to be exactly -1. That checks both the sign and the boundary.